Two test classes in BackEnd.Tests each carry an identical private helper. It pulls the attachment file name out of the Content-Type header. The duplicate helpers can drift apart. I want one shared copy so TNEF and mail tests extract attachment names the same way.

Right now this test class has a private static NameOf(Attachment). It reads the Content-Type header, takes the substring after name=", and trims the trailing quote. MailTests has the same private helper, character for character. If one is fixed, say for a missing name parameter where IndexOf returns -1, the other stays broken without anyone noticing. I'll keep the MailTests copy, make it internal, and delete the local one. The TNEF test then calls MailTests.NameOf.

I considered moving it into a new shared helper class or an extension method. That's more than a single call site needs. Both classes are in the same test assembly, so internal visibility is enough. I should check that no other code in this file still calls the bare NameOf. The assertion that the names are "agenda for monday.txt" and "photo.png" stays as it is. It now pins down that the shared helper gives the same results the local one did.